The order-and-delivery data access class misbehaves in several places. Overnight time slots and overnight subsidy windows are evaluated wrongly, and the SQLite time-of-day filter always yields zero. A failed blocked-slot query is silently ignored. Numeric values in generated UPDATE statements follow the current culture. Several writes silently do nothing in relay mode. A priority update reports success even when the central update fails. IsColumnIdentity guards on the wrong connection. The WCF channel factory is shared across all instances. These need fixing so slot capacity, subsidies and customer data are correct on every provider and connection mode.

I start with the connection setup. The `factory` field is static, so whenever any instance connects, its factory replaces the one every other instance relies on, and the old factory is never closed. I make the field per instance. On reconnect I abort the previous factory before creating a new one, so the instance's own channels follow its own URL and nothing is leaked. I pick Abort over Close because a reconnect probably happens after a fault, and Close on a faulted factory would throw. I still need to check whether anything else in the project reads the factory statically.

The slot computation has two problems. First, the result of `GetShopBlockedSlotValues` is used without checking `errorMessage`, and a null result would throw at `ContainsKey`. I now trace the error, set `result` to null and return false, consistent with how the method reports failure elsewhere. Second, an overnight slot, where `StartTime` is greater than `EndTime`, gets a `ToTime` earlier than its `FromTime`. When start exceeds end, I add a full day of minutes to the end so the slot runs past midnight. Equal start and end keep the old behaviour. The blocked values are still read from the first day only, and the comment keeps saying so.

In the subsidy time filter, the SQLite expression subtracts `strftime('%s', ot.order_datetime)` from itself, so it is always zero. Subtracting the seconds of `date(ot.order_datetime)` gives seconds since midnight, matching the SQL Server and Postgres branches. The wrap-around case, where start is after end, appends `OR timeFilter >= end`. That covers the wrong half of the night. It has to be `<=`, so an order counts if it falls after the start or before the end. This only applies when `endTimeSeconds` is positive, and I leave the start clause as it is.

Several smaller fixes follow. `IsColumnIdentity` tests `_ondServer` but calls `_server`, which can dereference null. I test `_server` instead. The UPDATE builder appends non-string, non-date values through default formatting, so a culture using a comma decimal separator produces broken SQL. I format those values with `CultureInfo.InvariantCulture`. The subsidy priority update ignores what `UpdateRecordInCentralAndLocalDB` returns when online, so I return that value.

The two-out-argument `ExecuteNonQuery` overload does nothing in relay mode, according to the comment at the subsidy insert. That insert therefore reports success without sending anything, after a sequence value has already been taken. The dietary-attribute update and insert call the same overload and probably suffer the same loss. I switch all three to the overload that takes the extra boolean, passing false, which goes through the concentrator. I still need to confirm what that flag means and that false is right for each call site. The dietary update's fall-through to insert depends on `record_affected`, so it now reflects the real outcome.

Tests should cover several cases. An overnight slot such as 22:00 to 02:00 should get a `ToTime` on the next day. A failing blocked-slot query should return false with a null result. The SQLite filter should count orders only inside the configured times, including a window that wraps past midnight. An UPDATE with a decimal under a comma-decimal culture should use a dot. The priority update should return false when the central update fails. `IsColumnIdentity` should return false through concentrator mode instead of throwing. Two instances connected to different URLs should each keep their own factory.